The System Configuration view still has a velocity indexing action. When a device is connected, it opens the real-time index display dialog. This feature is being retired and should no longer be reachable from this view. The view's code should drop the entry point and anything that supports it.

Right now `VelocityIndexing` is a routed event handler. It asks the resolver for `MainWindow`, calls `CheckConnection()`, and if that succeeds opens `RealTimeIndexDisplayDialog` modally, owned by the window that hosts this view. That handler is the only thing here that uses the `Talrarel.UI.Dialogs.RealTimeIndexDisplay` namespace, so the using directive goes along with it. The neighbouring handlers, such as the port reconnect logic and `ChannelCheck`, stay as they are.

The handler is probably wired from the XAML as a Click or command handler. I still need to check the markup and remove the button or menu item that references `VelocityIndexing`. If I don't, the XAML compile will fail on a missing handler. I also need to decide whether the dialog class is still used anywhere else or should be deleted. There is no logic here worth unit testing. The real checks are that the view builds and loads, and that no velocity indexing control remains in the view.